Thermocycler servicing with a plate moves the plate in a way that ignores the cycler's state. When the cycler stands clamped, which is how it is left after start-up or homing, storing a plate into it fails. A faulted cycler is not reliably refused with its own error code. After the plate is returned, the cycler is left open instead of clamped again. I want store and return to behave like a normal plate transfer. The cycler should be opened for the hand and closed again once it is empty. A cycler fault should be reported with its real code. Plate tracking should stay correct.

Right now `ThermocycleServicingCommand` moves the plate itself. `MovePlate` books the `IHandModule`, calls `Retrieve(from)` and then `Store(to)`, and releases the booking in a `finally`. Around that, the store path calls `_barcodesTracker.ReportPlatePosition` and then `_tcModule.Clamp()`. The return path calls `_tcModule.UnClamp()`, moves the plate back and calls `_barcodesTracker.PlateLeftModule`. Nothing in this code opens the cycler before the hand goes in. Nothing checks whether the cycler is faulted. Nothing closes the cycler after the plate leaves. A cycler that is clamped at rest therefore cannot take the plate, and the return step leaves it unclamped.

The normal operator flow already has a command that handles all of this: `MovePlateCommand`. I understand it opens the cycler for the hand, closes it once it is empty, refuses a faulted module, and updates the barcode tracker. I could add an `UnClamp` before the store and a `Clamp` after the return in my own code. That would still copy the transfer rules badly and skip the fault checks. So `MovePlate` will build a `MovePlateCommand` and wait on `RunAsync()`. It passes the hand, the from and to positions, and a `MovePlateTask` wrapping a `PlateInfo` for the barcode with `ReturnTaskType.AtDrawer`. It also passes the drawer module keyed by `DrawerPosition.Module.ID`, the thermocycler modules, the barcode scanner, the logger, the message bus and the tracker. The meaning of the boolean and the null argument I pass still needs a look against the command's constructor. Because the command updates the tracker, I drop my own `ReportPlatePosition` and `PlateLeftModule` calls so the position is not reported twice. The store path keeps its explicit `Clamp()` after the move, since servicing needs the plate clamped in the cycler.

The command reports failure through its `ProtocolTask` rather than by throwing. If `ProtocolTask.State` is `TaskState.Error`, I throw a `ServiceResponseException` built from its `ErrorMessage` and `ErrorCode`. `Run` then logs that and stores the code. There is a risk the task errors with a code still at `Success`, which would let a failure pass as success. `Run` will map a `Success` response code on a caught exception to `Failed`.

Wiring has to change too. The command now takes an `IModulesAccessor` and an `IMessageBus` instead of an `IHandModule`. `ThermocyclerServicingService` gets an `IMessageBus` injected and passes `_hardwareInfo` as the modules accessor. That probably works because the hardware info implements that interface, but it is worth confirming. The command's doc comment should say that `MovePlateCommand` handles opening and closing the cycler.

On edge cases: `ReturnAsync` no longer unclamps by hand, so it depends entirely on the route opening the cycler, and the cycler should end up clamped with no plate. Waiting synchronously on `RunAsync` is fine because the work already runs inside `Task.Run`. The hand booking that I used to manage is now the command's job, which probably matches how protocol moves book it.

The tests should pin down the following. With the cycler faulted with `CyclerDriverError`, `MovePlateToCyclerAsync` returns that exact code. After `ClearErrorsAndHome`, the cycler is `Clamped`. A store through the API then succeeds, and the log written after it has no "moving plate … failed" line. The cycler is clamped and reports that it has a plate. After the return, the cycler is clamped again, holds no plate, and the tracker finds the barcode back at the expected drawer slot.